The method cell wrapper no longer compiles against the current DTO. The DTO's members for the sample reference and for the formatted numeric and string values have been renamed, but `MethodCell` still reads and writes them under their old names. Please bring `MethodCell` in line with the DTO's current member names so the project builds again. The public `IMethodCell` surface (`Sample`, `ValueF`, `ValueS`) and its behaviour must stay the same, including the dilution lookup of the sample's matching method cell and the value-changed notification after range handling.

`MethodCell` is a thin wrapper over `InternalDTO`. Its read-only properties pass DTO members straight through: `Sample` returns `InternalDTO.Sample`, `ValueF` returns `InternalDTO.Value_F`, and `ValueS` returns `InternalDTO.Value_S`. The save path does more. When `InternalDTO.Dilution` has a value, it loads the sample by `InternalDTO.Sample.Value` and walks parameter group, parameter, method and cell to find the matching sample method cell. It then runs `HandleMeasurementRanges`, writes `Value_R`, `Value_F` and `Value_S` back to the DTO, and raises `OnValueChanged` itself, because the base `SaveValue` is skipped on this path.

The DTO now exposes the sample reference as `SampleId`, and the formatted values as `ValueF` and `ValueS`. I need to update every use of those three names in this file. The rename is partial, and I have to respect that. `Value_R` keeps its underscore, and `ParameterGroup`, `ParameterGroupNode`, `Parameter`, `ParameterNode`, `Method`, `MethodNode`, `CellId` and `CellNode` stay as they are. I will not touch those.

I will keep the public `IMethodCell` names `Sample`, `ValueF` and `ValueS` unchanged. Renaming the interface would spread the change to every caller for no benefit. Only the DTO-facing references change.

One spot needs care: the lambda inside the dilution lookup. There, `lParameterGroup.Sample.Value` belongs to the parameter group object, not the DTO, so it keeps its name. Only the DTO side of that comparison becomes `InternalDTO.SampleId.Value`. The same applies to `lMethodCell.Cell` and the other lambda-parameter members.

Nullability stays as it is. `SampleId` is presumably still a nullable decimal, since the property returns `Decimal?` and the code calls `.Value` on it. The `.Value` call throws if a diluted cell has no sample, exactly as before; I am not changing that behaviour here.

Other code probably references the old DTO names too, such as mappers, other business objects or tests. A compile across the solution will surface those, and they still need a look.

A test should cover three things. First, `Sample`, `ValueF` and `ValueS` on a `MethodCell` return what was set on the DTO's renamed members. Second, saving a diluted value finds the sample's method cell through `SampleId` and writes the range-handled decimal and string into `ValueF` and `ValueS`. Third, `OnValueChanged` fires with those same values.